The file cache is not reliable when used from more than one thread. A file's load finishes on the loading task, which then updates the cache size and evicts old entries. Meanwhile other threads may be opening or closing files and changing the same lookup table, recency list and reference counts. This can corrupt the cache or miscount its size. Separately, closing a file by the same name passed to Open often fails to find the entry, so its count never drops and it can never be evicted.

Today Open normalises the name with CacheFileInfo.FilenameToKey, looks it up with Find, creates and starts loading an entry if none exists, then calls CountUp and ToFirst. The completion callback given to info.Load runs on the loading task. It adds info.Size to CacheSize and calls AdjustmentCacheSize. AdjustmentCacheSize probably walks CacheOrder from the back and removes entries from Files, and I still need to check that. None of this is synchronised. So Files, the CacheOrder linked list, CacheSize and the per-entry counts can all be changed at once by callers and by loading tasks. LinkedList and Dictionary do not tolerate that, and `CacheSize += size` can lose updates.

I'll add one private lock object and take it around the whole lookup-create-count-promote sequence in Open, inside the load callback, around CountDown in Close, and inside Find and ToFirst. A single lock keeps the dictionary, the list and the size consistent with each other, which separate locks would not guarantee. C# `lock` is re-entrant, so Find and ToFirst locking again while Open already holds it is fine. It is also fine if Load happens to run the callback on the calling thread. If the callback runs on another thread, it just waits for Open to release, and Open never waits on the load, so that should not deadlock.

Close has its own bug. It passes the raw fileName to Find, which only lower-cases it, while entries are stored under the FilenameToKey form. I'll normalise with FilenameToKey in Close, as Open does.

Tests should call Open and Close concurrently on many threads while loads complete, then check that CacheSize equals the sum of the resident entries' sizes and that the list and dictionary agree. A separate test should open and close a file by the same name and check that its count returns to zero.